The tweet sample page passes whatever key file paths are typed into its consumer key and access key boxes straight to the Twitter object, so it can be told to read any file the server can reach. The page should only load key files that live in the samples folder, and should refuse anything else.

Right now `ctlTweet_Click` clears `objTwitter` and hands `ctlConsumerKeyFile.Text` and `ctlAccessKeyFile.Text` unchanged to `LoadConsumerKey` and `LoadAccessKey`. `GetSamplesKeyFiles` already knows where the sample key files sit, so I can use it as the reference. I'll add a small helper that normalizes the typed path and compares its directory with the directory of the sample consumer key file. It returns the full path on a match and an empty string otherwise.

Normalizing matters more than it looks. I combine the text with "." and run it through `Path.GetFullPath`, so a relative path resolves against the working directory and `..` segments collapse before the comparison. An absolute path overrides the "." and is checked as typed. I swap backslashes for forward slashes on both paths so Windows-style input still works where the separator is '/'.

I'm checking the directory, not matching file names against the two sample names. That still lets a user pick a different key file inside the samples folder. For a rejected path I pass "" and rely on the load call setting `LastError`, so the existing error handling runs. I still need to confirm that an empty path really fails that way.

Tests should show that the default sample paths still tweet. They should also show that an absolute path elsewhere and a `..` path that escapes the folder are both rejected. Other sample pages that load keys the same way probably need the same guard.